The hyperlink action classes in Obmevel.XPS, including URIAction, are indented with two spaces, which doesn't match the tab indentation this code is meant to follow. Mixed styles make diffs and reviews noisy. Reformat them to use tabs, with no change in behaviour.

URIAction holds a URI string, exposes it through the URI property and reports ActionType.URI from its Type override. Everything in it is indented with two spaces, as are its siblings Action, GotoAction and the ActionType enum. The fix is purely whitespace: one tab per level replaces each two-space step. The doc comment, the _uri field, the constructor and the getters keep their exact text and order. I won't rename the field, convert the getter to an expression body or touch anything else. Mixing cleanups into a whitespace pass would make it harder to review.

The same reindent has to go across Action, GotoAction and ActionType so the namespace stays consistent. Other parts of the codebase are being normalised too, and not all to tabs. MainForm in Jaltetor.TechWriter moves to four spaces, so I'll follow each project's own convention rather than forcing one style everywhere. There is nothing behavioural to test. The check is that the project still builds and that a diff ignoring whitespace comes out empty.